Start-city detection in MapUserComponent compares map matrix values against the bare numbers 7 and 8 in two places: collecting cities and counting them. Nothing says what those numbers mean, so the checks are hard to read and can silently drift from the area model's tile-type definitions. The checks should be written in terms of the named tile types, city and branch, with behaviour unchanged.

Both loops walk the area matrix over width and height, cast each cell to byte, and treat it as a start city when it equals 7 or 8. The first loop also fills the cities and blackCities lists, and the second increments a count. AreaModel.MatrixType already names these tile kinds as CITY and BRANCH, so the literals duplicate knowledge the model owns. If the enum values are ever renumbered, these checks break without any warning.

I will cast the enum members to byte and compare against them, keeping the existing byte cast on the cell value so the comparison type stays the same. I will not add a helper method, because only two call sites exist and the aim is clarity, not restructuring. I still need to confirm that CITY is 7 and BRANCH is 8 in the enum, since otherwise behaviour would change. A test should check that a sample matrix yields the same city list and count as before.